The "WidgetsLoaded" subscription on the dashboard page is hard to read. It casts a lambda to Action<DashboardPageViewModel> instead of stating the sender type directly. We want it written plainly and behaving exactly as before, so the handler is easier to follow and maintain.

Right now the page subscribes to "WidgetsLoaded" by wrapping the whole lambda in a cast to Action<DashboardPageViewModel>. That cast lets the compiler infer the generic sender type of MessagingCenter.Subscribe. It works, but it adds an extra layer of parentheses around a long multi-line body, and the closing "}));" is easy to misread. The handler itself needs no change. It marshals to the main thread via Device.BeginInvokeOnMainThread, binds labelBenachrichtigungen's IsVisible to IsNotificationsFound and shows listViewBenachrichtigungen.

I'll give the type argument explicitly on Subscribe and pass a plain lambda. The casts I see elsewhere are also redundant, so they go too: the (long) cast before Send, the (double) casts on the label bounds, and the "as IEnumerable" on the new ObservableCollection. None of these should change behaviour. The subscription still binds to the same message name and sender type, so any check should only confirm that the page still reacts to "WidgetsLoaded" sent by DashboardPageViewModel.